When saving an hours entry on the work launch form fails because the insert into Movimentos is rejected, the user gets no message at all. The transaction is rolled back, but the form still clears the hours and observations as if the save had worked, so the user thinks it was recorded and has to retype it. The failure should show its error, and the form should keep the inputs so the entry can be corrected and saved again. Separately, the month total wrongly adds in hours from the same month of other years.

Today menuGravar_Click catches any exception from the Movimentos insert and only sets resultado to false. It then carries on with the two follow-up inserts and picks Commit or Rollback afterwards. After that it resets the form, whatever the outcome: both time pickers go back to a fixed date, and the rest of the inputs are cleared. So a rejected insert leaves nothing in the database, gives no feedback, and throws away what the user typed.

My fix keeps the existing flow, so the follow-up inserts still run and their own failures are still swallowed. Two things change. The catch takes the exception and shows its message in a MessageBox titled "ERRO", with the same buttons and icon style as the form's other warnings. After the command is disposed, if resultado is false, the method returns before the reset code runs. I don't want the error to propagate out of the handler, because the rollback decision already depends on resultado. An early return is the smallest way to skip the reset, and it leaves the success path untouched. I also update the method's doc comment to say this.

The month queries in the same file filter on the empregado and substring(data,6,2) only, so March 2023 counts toward March 2024. I add a year parameter taken from vdata.Substring(0,4) and compare it with substring(data,1,4), both in the sum query and in the distinct-dates query used for bolding. The next query that reuses the command probably needs the same year parameter, and I should check it.

In the test, I force the insert to fail with a unique index on Movimentos (empregado, data) and a seeded row for E3 on that day. It should pin down the following. The zero and negative messages still come first. One more message follows, making three in total. txtObservacoes still holds "Betonagem" and evalTotal is still 2. Movimentos keeps only the seeded row, and Observacoes and ObrasEmpregadosHist stay empty. For the year fix, an E3 row from March 2023 added to the other test should raise the last figure from 13.00 to 16.00, while the bolded dates stay the same.